The default output-token budget of 4000 is written out as a literal in several places: the Anthropic provider, the OpenAI-style provider and the config's property initializer. These copies can drift apart. That would make new configs, migrated configs and the provider fallbacks disagree. All of them should use one shared default value.

Today the Anthropic provider builds its payload with max_tokens set to _cfg.MaxTokens when that is positive, and otherwise to a hard-coded 4000. The other provider computes maxOut with the same literal before adding 12000 for reasoning models. The MaxTokens initializer on AIProviderConfig also says 4000, and its doc comment already warns that it must equal DefaultMaxTokens. WebSearchMaxUses has the same problem with 14 and DefaultWebSearchMaxUses. I will point every fallback and every initializer at the AIProviderConfig constants, so there is one source of truth.

While I'm here I also inline the throwaway modelName local in favour of ModelName directly. The "> 0" guard stays as it is, so zero or negative values still fall back. I should check that the constants exist and hold 4000 and 14 so behaviour doesn't shift. A test should pin a config with MaxTokens 0 to the constant, and a fresh config's values to the defaults.